Several settings screens show raw keys or blank labels in English. This affects the game rules, Minecraft chat options, the TikTok auto-reconnect toggle, the "number shown" limit, the friend audience option, and the advanced chat speech options (pitch, emoji and symbol removal, spam prevention, queue behaviour, character limit). Each of these needs a readable English label so users can understand what they are configuring.

The `LocalizationManager` builds an `en` dictionary of key-to-text entries. The UI probably looks labels up by key. Keys like "GameRules", "MinecraftChat", "AudienceFriend", "TikTokAutoReconnect", "Limit" and the new "Speech…" options have no English entry yet, so those labels fall back to something unhelpful. I'm adding them right after the existing speech link entries ("SpeechSkipLinks" and its neighbours), with plain English text. "SpeechQueueAge" says "(seconds)" so the unit is clear.

I'm deliberately not touching the `coreKeys` array just below. Its comment warns that it is positional: the Nth argument of every Core call maps to the Nth key. Inserting anything there would shift every other language's translations. So these go in as ordinary named entries only. Other languages probably lack these keys too, and I should check how the lookup falls back before deciding whether they need entries now. I also need to confirm that the key names match exactly what the views or view models request. A test should resolve each new key in English and check that it returns non-empty text rather than the key itself. It should also check that the `coreKeys` order and length are unchanged.